The object pool's public surface has misspellings: the pooled-instance count property is named DespawnInssCount and Despawn's optional parameter is spelled "destory". Callers have to type these typos, and named arguments read badly. Correct the spellings so the API reads cleanly.

Inside ObjectPoolList<T>, the count of despawned instances is exposed as DespawnInssCount, which returns _despawnList.Count. Despawn(T ins, bool destory = false) only adds the instance back to _despawnList when destory is false, and the explanatory comment repeats the same misspelling. I'm renaming the property to DespawnInsCount and the parameter to destroy. I'm leaving the logic alone, so the null check, the "Instance not in this pool." exception and the destroy-false path that keeps the instance for reuse all behave as before. While I'm here, the static Spawn<T> can return pool.Spawn() directly instead of going through a temporary; that is purely cosmetic.

Both renames break source compatibility. Any caller reading DespawnInssCount, or passing the flag as a named argument (destory: true), will stop compiling, so I need to search the project for both spellings and update every use. Positional calls are unaffected. Any test should check that DespawnInsCount grows after a normal Despawn and does not grow after Despawn(ins, destroy: true).